ResourceTree's hand-written render code still reads like generated code. BuildRenderTree names its builder parameter `__builder`. In the loop that stops kinds listed in `layout.Stop`, the entry taken out of `_counts` is called `change`, but it is a `KindCount`. Other hand-written components in the UI already use the ordinary name `builder`. I want ResourceTree to follow the same convention, with names that say what each value holds, so the file is easier to read and review. Nothing about rendering or tree behaviour should change.

BuildRenderTree opens the SDK `Tree` component and passes it seven things. These are `Rows` from `_rows`, `Label`, `Selected`, and four callbacks wrapped with `EventCallback.Factory.Create(this, ...)`: `ExpandedChanged`, `SelectedChanged`, `OnActivate` and `OnMenu`. It then closes the component. All of this goes through a parameter called `__builder`. That double-underscore form is unclear in hand-maintained code and differs from components like DeleteDialog, which already take `builder`. Separately, the stop loop calls `_counts.Remove(kind, out KindCount? change)` and hands the result to `Stop`. The value is the per-kind count being retired, not a change, so `change` misleads whoever reads the loop.

The fix is a pure rename. I rename the parameter to `builder` and update every call on it. I rename the out variable to `count` so it matches `_counts` and the `KindCount` type. Sequence numbers 0 through 7, parameter names and their order stay exactly as they are, because Blazor diffing depends on those sequence numbers. The comment about callbacks re-rendering the tree stays as well. I considered leaving `__builder` alone, on the grounds that it is just a parameter name. But the same cleanup is happening in ClusterScreen's BuildRenderTree, and a mix of conventions is what makes these files hard to review.

The parameter rename changes no public API, since BuildRenderTree is an override and parameter names don't affect it. The out variable is local. The main risk is a missed `__builder` reference, and the compiler would catch that. Existing tests that render ResourceTree and check the rows, the selection and the callback wiring should pass unchanged. That is all a test needs to pin down: the output and behaviour are identical.